On the TeamManagerCoach landing page, tapping the OTP tile does not open the set-PIN screen. The coach has no way to set an OTP PIN. Tapping the tile should open the set-PIN page, and the PIN the coach enters should reach the server.

The landing page's OTP handler calls Shell.Current.GoToAsync("setotp") inside a try/catch. The "setotp" route is probably a Settings item that only TechTable and umpire users get. For a TeamManagerCoach the navigation likely fails and the catch takes it, so nothing opens. I could register the route globally or add a Settings item for coaches. That would touch shell setup that other roles depend on. A smaller fix is to build the page the way that Settings item builds it. I resolve SetOtpPage from MauiProgram.ServiceProvider, set its BindingContext to a resolved PageModels.SetOtpPageModel, and push it with Shell.Current.Navigation.PushAsync. This needs the Microsoft.Extensions.DependencyInjection using. I leave a comment saying why the route isn't used. I keep the existing catch.

In SessionJobsTests I add a test that follows the whole flow. It creates a coach user, seeds a current-season member row with the matching email, signs in and taps OTP. Then it asserts that CurrentPage is SetOtpPage, enters and confirms 4822, and taps Set PIN. It then waits until a MemberOtp API row with that memberId appears. That shows the pushed page's model is wired to the upload.